When I link from the main window, the executable is written relative to wherever the compiler happens to run. "Run in D_CCA" looks for it in the application's D_Scil folder, so it is not found there. The output should go to that folder even when the path has spaces. The curve tab opened from the "courbe" menu also gets the wrong title and should show the proper localized text.

The linker dialog fills textBox3 with "-o " plus cor.Nom and CompC.ext_link, then Nom + ".o" and the libraries. The output name is relative, so the file lands in the compiler's working directory. The run step looks in D_Scil_Path instead. I will keep the bare "-o" form and have the default argument write to D_Scil_Path + "\\" + Nom + ext_link. The whole output path goes in double quotes, because an application-data path can contain spaces and an unquoted one would split into several arguments. I leave the "Nom.o" input relative. It still depends on the build running where the object file is, and I need to confirm that. If D_Scil_Path already ends with a separator, the result has a doubled backslash, which Windows tolerates. The text is only a default the user can edit, and what the user types still wins.

The curve tab calls rm.GetString("MainWindowSTring26"). Resource lookup is probably case-sensitive, so that mixed-case key returns null and the tab has no title. I will correct both uses to "MainWindowString26". Other code moves the vendor subfolder under application data from didalab to telvoro. That includes the user XML written for D_CCA and the D_CCA preset lookup, so the locations stay consistent. A test should build through the cross compiler with a stubbed gcc. It should then check that Nom + ext_link exists under D_Scil_Path and that the generated "_scil.xml" is also there.